When a label is destroyed after the current UI panel has changed to one that is not a running panel, its cleanup fails. It looks up a RunningPanelCpnt that is not there. Labels should always unsubscribe cleanly from the panel they actually joined, whatever panel is current at destruction time.

In Start, LabelCpnt subscribes StartVanish to labelEvent, but only when UIMgr.curPanel has a RunningPanelCpnt. OnDestroy ignores that check. It calls UIMgr.curPanel.GetComponent<RunningPanelCpnt>().labelEvent -= StartVanish unconditionally. If the current panel has no such component, that dereferences null and throws. If curPanel is a different running panel, it unsubscribes from the wrong object. That leaves a stale handler on the original panel, which probably fires on a destroyed label. Adding the same "is this a running panel" check to OnDestroy would stop the throw, but it would still target the wrong panel.

So I'll store the panel reference when subscribing and unsubscribe from that exact object, guarded by a Unity truthiness check. That check covers two cases. The label never subscribed. Or the panel itself was already destroyed. A test should destroy a label after switching to a non-running panel and expect no exception. It should also check that the original panel's labelEvent no longer invokes the label.